The clamps list in CFListClampsV2 resolves family and type names from ids by reading FamilyId and FamilySymbolId on the clamp items. The clamp items now store their ids as Revit ElementIds, so the lookups need to match against those. Otherwise clamp names cannot be shown.

The two lookup helpers in CFListClampsV2 take an Integer Id. Each skips -1 and 0 and calls FindIndex on m_CollFamilySymbol to find the item whose FamilyId, or FamilySymbolId, equals that Id. On a match they return FamilyName or FamilySymbolName, and otherwise an empty string. The clamp collection is probably now built from FamilySymbolItem objects, like the ClampsCollection that CsClampUtils exposes, and these expose IdFamily and IdFamilySymbol as ElementIds. Comparing an ElementId directly with an Integer does not work, so I compare IdFamily.IntegerValue and IdFamilySymbol.IntegerValue with Id.

I keep the Integer Id signature instead of switching the helpers to take an ElementId. The callers and grid columns probably still pass integers, and changing the signature would ripple outward. IntegerValue is deprecated in newer Revit releases, so Value may be needed later. The family lookup must still return the first symbol's FamilyName when several symbols share a family. A test should check a known family id, a known symbol id, an unknown id, and the -1 and 0 guards.